The form's designer code and initNewSize write the default client size as hexadecimal literals (0x263 by 0x155). To know the real pixel size, readers depend on an explanatory comment. The size should read directly in decimal so the intent is obvious and the comment is no longer needed.

Right now the designer sets base.ClientSize to 0x263 by 0x155. initNewSize sets the same value again, with a comment explaining that these hex numbers mean 611 by 341 pixels and that Load later replaces the size with the logo size. Nothing is functionally wrong. The problem is readability: hex is an odd way to write a pixel size, and the comment exists only to translate it. If the two literals drift apart, the mismatch would be easy to miss.

I'll write both places as new Size(611, 341). I'll shorten the comment to say only that this is the designer's size and that Load replaces it. Behavior stays identical, because the values are numerically equal. The control with Size(0x91, 0x30) gets the same treatment to become 145 by 48. Other hex sizes elsewhere probably deserve a look too. No new test is needed beyond confirming the form still opens at 611 by 341 before Load resizes it.